Today a skill is always refused when using it would change nothing, for example a heal on a hero who is already at full HP. That leaves no cost paid and a false result. Designers want a system setting for skills that chooses whether such pointless uses are blocked or allowed to go through and charge the user.

In UseOnParty the skill's scope first settles the targets, and the target effects for each one are worked out. Then TraitEffectTable.IsUseful decides whether anything would change. If nothing would, the method returns false before any success roll or user cost is applied. That check is unconditional, so a game can never let a player waste a heal or pay MP for nothing. The fix is to gate that early return on the database's skill settings, RPGAgent.Database.System.Skills.PreventPointlessUse, since that is where the other skill system settings probably live. I would rather keep IsUseful itself unchanged than add a parameter to it.

When the setting is off, the loop runs as usual. Targets whose success roll passes count as affected even if their statistics don't move, and the user effects still charge the cost. The doc comment needs to say the refusal depends on the settings. A test should teach a heal that costs 5 MP and use it on a full-HP hero. With the default setting, the result switch should be false and MP unchanged. With the setting turned off, the switch should be true, HP should stay at 100, and MP should drop by 5.